The import business layer (the ImportBLL partial class in BLL.File) does not compile, which blocks the whole project build. Its partial-class files need to build cleanly together so the import features can be built, tested and shipped again.

This file imports `DAL.DALBase` as if it were a namespace, but `DALBase` is a type, so that directive cannot resolve. The same mistake appears in several sibling files, so all of them switch to `using static DAL.DALBase;`. That brings DALBase's static members into scope without renaming every call site, which prefixing each call would have required. This partial file also declares a private `CurrUserObj` property that another partial file of ImportBLL declares too, and C# rejects the same member declared twice. I drop it here and in that other file. I still need to check that exactly one declaration remains somewhere in the class, because the import methods probably still use it.

I also remove usings that this file does not need, such as `BelmeRa.Model.Request` and `BelmeRa.Model.Settings`. The sibling changes add the missing import model types and column-name classes. The real test is a clean build of the project. After that, an import call such as ImportInstructionsData should behave exactly as before.